In AlarmService, the sample alarm group items build their descriptions from two threshold values stored in locals named d1 and d2. The names don't say which reading each threshold belongs to, so anyone tuning the air or earth temperature sample has to trace the string.Format calls to find out. Rename them so each threshold's purpose is obvious at its declaration. The output must stay the same.

Right now the method reads the temperature and precipitation units from UserPreferencesService. It then declares two decimals, d1 and d2, both set to 10. d1 goes into the AirTemperatureDailyAverageAbove description and d2 into the EarthTemperatureDailyAverageAbove one, and each is followed by the temperature unit. The comment above them says both thresholds are 10, but the names alone don't link either value to its measurement. That makes it easy to change the wrong one. I'll rename them to airTemperatureThreshold and earthTemperatureThreshold.

I could merge them into one variable since they hold the same value. I'm keeping them separate because they are independent settings that may diverge, and merging would tie them together for no reason. The rename is local to this method, so nothing else should need updating. The format strings, ValueText, Image and unit handling stay as they are. A test only needs to check that both descriptions still render "10" plus the user's temperature unit.